The localization module manager has three inconsistencies. Bundles loaded from Resources never go into the bundle cache, so unloading cannot find or release them. The parameterless unload works on a different locale than the parameterless load and obtain, so it can unload the wrong set of modules. For External bundles, the check for an empty path looks at the Resources path rather than the bundle path the extension is taken from. The wanted outcome is that load, cache and unload stay symmetric, and that External entries with a missing bundle path fail with the existing "is null or empty" error.

Right now the Resources branch of the load loop fetches a bundle, throws if it is null, and adds it to the result list. It never writes it into localizationBundleMap, even though unload removes entries from that map and unloads their assets. The doc comment says as much: load only reads the cache. So anything loaded from Resources can never be unloaded through the manager. I'll store the bundle with localizationBundleMap[entry] = localizationBundle after the null check. I use the indexer rather than Add so that loading the same entry twice overwrites the entry instead of throwing. Whether a cache hit short-circuits earlier in the loop still needs a look. If it does, the overwrite should rarely happen.

The parameterless UnloadLocalizationModules passes this.locale, while the parameterless load and obtain use localeUI. When the two differ, a load then unload pair acts on different modules. I'll make unload use localeUI too, so the parameterless trio agrees. The locale field remains, and it may still be read elsewhere. Both fields are null until OnLocaleSet runs, and that is unchanged.

In the External branch, the extension comes from LocalizationBundlePath, but the emptiness guard tests LocalizationBundleResourcePath. I'll switch the guard to LocalizationBundlePath and update the comment. Parse still receives the Resources path. I'm not changing that, and it probably deserves its own look.

Tests should pin down three things. After loading a Resources entry, it is present in the cache, and unloading removes it. The parameterless unload targets the same locale's modules that the parameterless load loaded. An External entry with an empty LocalizationBundlePath throws the "is null or empty" error.